The IQ fixed-point scale is written out twice, once when decoding raw sample bytes to a float and once when encoding a float back to bytes. Each copy picks 16, 24 or 31 fraction bits by the sample type. If one copy is edited and the other is not, the round trip breaks. The scale should be defined once, with no change in behaviour.

At present, decoding an IQ16, IQ24 or IQ31 sample divides `BitConverter.ToInt32(bs, 0)` by `Math.Pow(2, …)`, using a nested conditional that chooses 16, 24 or 31 fraction bits. Encoding multiplies by the same inline expression and then calls `Math.Round` and casts to int. The two copies are identical today, but nothing ties them together. Both conditionals also fall through to 31 for anything that is not IQ16 or IQ24. That is harmless only because each call site sits under case labels limited to the three IQ types.

I'll move the expression into a small private static helper that returns the value of 1.0 as a double, documented as the fixed-point value of 1.0, and call it from both places. I considered a precomputed lookup table, but a helper keeps the existing fall-to-31 behaviour exactly and adds no initialisation. Results should be bit-for-bit the same as before. A round-trip test for each IQ type, for example 1.0, −0.5 and a small fraction, would pin down that encode then decode keeps its current precision.